This is a cleanup across several effect and reward windows, including the collection-quest one. In the collection-quest code, the logged bonus reward passes a bare 2 as its bonus type. The icon loop uses an unclear variable name, and a redundant cast sits on the effect spawn. The goal is readable code that reviewers can check, with no change in behavior.

Right now the icon loop copies cq.collected into a local named ii. Each sprite whose index is at or above ii gets "CollBg", and the rest get the "collect_mini" sprite for the machine asset. I want to rename ii to collected so the comparison reads like the comment above it. When the reward is claimed, LogAction gets UserAction.BONUS_GET, the literal 2 and actualReward. I want to replace that 2 with the named bonus type for collection quests, cast to int. It must still cast to exactly 2, or the analytics data would quietly change meaning. I'll check that value and the other callers of LogAction that pass raw numbers.

ShowWinEffect casts the result of Instantiate(CFX_EffectPrefab) to GameObject. If the prefab field is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing. I still need to confirm that field type in this class. The other ShowWinEffect copies get the same cleanup so they stay consistent. No test should see a change in behavior, apart from checking that the logged bonus-type value is the same as before.